In HomeSwitch, several handlers (showDate, showHideGlow, and the swipe code that nudges the camera offset) store a value in a local variable that is used only once on the next line. This adds clutter without making the code clearer. A tidier version with identical behaviour is wanted.

Right now showDate and showHideGlow parse the incoming string into a local bool called check and branch on it straight away. In the swipe handling, each branch changes camOffsetFactor by 0.25f, turns it into a string held in a local offset, and passes that to SetCamOffset. Each of these locals is read exactly once, right after it is set, so it gives the reader nothing. I'll inline them: Boolean.Parse goes directly into the if condition, and camOffsetFactor.ToString() goes directly into the SetCamOffset call.

I'm keeping everything else as it is. That means the LEFT_LIMIT and RIGHT_LIMIT checks, the offset arithmetic, the enable logic, and the fact that Boolean.Parse still throws on input it can't parse. The order of evaluation stays the same, so behaviour is identical and no other code has to change. A test would check that "True" and "False" still toggle _dateText and _glowScript. It would also check that a swipe inside the limits still calls SetCamOffset with the same string as before.